Flipping through photos in the screenshot viewer leaks memory. Every time a new photo is shown, the previous photo's texture, material and mesh stay alive. Browsing many photos grows memory without bound. Each photo should be released once another one replaces it.

When `HashCode` is set, the display gets its `MeshFilter` and assigns `defaultMaterial` to `renderer.material`. It then loads the texture, puts it on the material and sets `meshFilter.mesh` to a mesh generated for that texture. Nothing ever destroys the objects being replaced. Reading `renderer.material` hands back a per-renderer instance, and reading `meshFilter.mesh` does the same for the mesh. So each photo switch leaves behind a texture, a material instance and a mesh. Calling `Resources.UnloadUnusedAssets` would be heavy and indirect, so I'd rather destroy each object right where it is replaced.

Before reassigning, I destroy the current `mainTexture` if it is non-null, then the current material instance. Before swapping in the new mesh, I destroy `meshFilter.mesh`. Because these are per-renderer instances, the shared `defaultMaterial` and the mesh asset should stay intact. Whether `defaultMaterial` carries a texture of its own still needs a look, since on the first photo that texture could be the one destroyed.

`Destroy` is deferred to the end of the frame. So the test holds the first texture, calls `Next`, advances a frame, and asserts the reference compares equal to null.